On Mono, typing in a grid set to EditProgrammatically still starts cell editing by itself and passes the key to the editor. Our table forms start editing from their own KeyDown/KeyPress handlers, so this breaks their behaviour. On Mono it should work as on .NET, where those forms alone decide.

The grid class (namespace LanteNo.KontrolkiGlowne) overrides ProcessCmdKey and keeps an endEditOnPressEnter flag, but nothing stops a keystroke from starting an edit. On .NET, EditProgrammatically means the grid never calls BeginEdit for a key. So our forms get KeyDown and KeyPress first and open the editor when they want to. Mono seems to call BeginEdit while processing the key event whatever the mode, and then hands the key to the new editor. The forms' own handling is then skipped or doubled.

I will set a flag in ProcessKeyEventArgs when the mode is EditProgrammatically, and make BeginEdit return false while that flag is set. OnKeyDown and OnKeyPress clear the flag first, so a BeginEdit the forms call from their handlers still works. A finally block resets the flag in every case.

Tests on Mono should check three things. A typed character in EditProgrammatically mode does not open the editor by itself. A form handler calling BeginEdit from KeyPress does open it. Other edit modes behave as before.